The role screen's point-allocation panel has no test for this case: a player spends every free point on one attribute, then presses add on another attribute with nothing left. We need it pinned down that the extra press changes nothing. Confirming should still put all free points into the first attribute and leave the second attribute untouched.

The existing tests cover opening the role UI and other attribute features, such as fruits raising attributes up to the level cap. None of them covers the add-point panel when a later click lands on a different attribute after the free pool has run out. That is a plausible place for a regression. The extra click could go negative, be counted against the pool, or disturb what is already pending, so that the confirm applies less or applies points to the wrong attribute. I won't change the panel's logic here. I'll describe the behaviour with a scenario test and look at the panel code only if the test fails.

I'll build a warrior at level 101 with Strength set to 516. By the rule in the comment (80 plus 5 per level, 580 in total) that leaves exactly 4 free points, and I'll check that lastPointValue shows "4". The test presses the grid-0 add button four times, then presses the grid-2 add button, and asserts that lastPointValue reads "0" rather than going negative. It then presses tuijianAdd, waits with RunUntil for Strength to reach 520, and asserts Dexterity stays at 20. A small pool keeps the arithmetic easy to check.